Other parts of the library call into the common-formats initializer using entry points that do not exist in it today: an initialize call that passes a path to native binaries, plus short-named accessors for the registered JPEG format and its load options. Those callers fail to build. They need to work without changing the initialization behavior.

Right now the class offers a parameterless Initialize that calls RegisterFormats, and GetJpegCodec, which looks up the JPEG filter in ImGearFileFormats.DefaultFilters and returns a new JpegOptions from CreateLoadState. Its comment says this throws if JPEG is not registered, which is the case before Initialize. Other parts expect an Initialize overload that takes a binary path, and they call the format and its options under the names B and C. These names are unclear, but those are what the callers use, so I match them rather than rename every caller.

No native path is built here, so the string overload just forwards to Initialize and ignores the path. B casts the registered JPG filter to JpegFormat. C delegates to GetJpegCodec so the lookup lives in one place. Both stay internal. A test should check that Initialize with any path registers JPEG, that B then returns a JpegFormat, that C returns options, and that calling them before Initialize fails just as GetJpegCodec does.